Two problems in the Control Center menus. Under File > New, the "Time & Sales" entry does not show its ampersand: the menu reads the "&" as a shortcut marker, so the label comes out wrong. Under Tools > Account Connections, the rows for the external feed and for replay connections offer Edit..., but the connection wizard has no pages for those providers. Edit... should be greyed out for them, while Remove still works.

ToolStripMenuItem treats a single "&" as a mnemonic marker, so "Time & Sales" shows no ampersand and gets an odd access key. Doubling it to "Time && Sales" gives a literal ampersand. The Time & Sales test clicks the item by its text, so that string needs the same change there.

For connections, each row's first drop-down item is Edit..., and it gets the options as its Tag. Right now the only check is that the whole row is disabled for the Simulator. External and Replay rows let Edit... open the wizard, which has no page to show them. I don't want to copy a second list of excluded providers into the menu code. The wizard constructor already filters its provider combo by licence and by the Collective2, External, Replay and Simulator exclusions, so I'll move that test into an internal static helper on ConnectionOptionWizard. The combo and the menu then share it and cannot drift apart. The helper also checks the licence, so a connection whose provider is no longer licensed loses Edit... too. That is consistent, because the wizard could not show its provider either. Remove stays enabled. The test should add External and Replay options, open Tools and check that those rows' first item is disabled. It should then remove all of them afterwards.